In the table-row user controls, clicking on one of the thin border labels drawn around or between the cells does nothing. The click lands on the label and is never seen by the row. Users who click right on a row's edge or divider expect the row to react as it does when they click its cells. The same gap exists in many row controls, and all of them should behave alike.

Each row control builds its border strips in code as plain Label instances: borderLabelTop, borderLabelBottom and some numbered vertical dividers such as borderLabel5 and borderLabel6. Each gets a name, empty text, a location and a Fixed3D border, and is then added to Controls. No event handlers are wired to them. A WinForms Label takes the mouse click itself and does not pass it up to its parent UserControl. So a click on a border is lost, while clicks on the editable cells do reach their own handlers. I want every border label to forward its Click to the row.

I'll hook each border label's Click to one shared handler, borderLabel_Click, right after the label is created. One handler per control fits better than one per label, because all the strips should mean the same thing: a click on the row. Making the labels transparent to the mouse is not easy in WinForms anyway. The handler itself probably has to be defined in each row class, or in a shared base class; I still need to check which, so that every control compiles. Row classes have different sets of dividers (borderLabel13, borderLabel44, borderLabel48 and so on), so I have to wire every label each class creates, not assume a fixed set. A test should click each border label and check that the row reacts the same way as a cell click.